The mail message browser control does not build. Its thread-view, menu-mode and print-mode settings, its cancel token and its two message events are declared on a nested data type rather than on the control, and the control's own handlers use names that nothing declares. These members should live on the control under one consistent set of names, so that the message view builds again.

Right now a nested abstract partial `RefreshData` holds `EnableThreadView`, `MenuMode`, `IsPrintMode`, `CancelToken`, `MessagePropertyChanged` and `MessageCardItemChanged`. But `CancelToken` reads `tokenSource`, which is an instance field of `MailMessageBrowserControl`, and a nested type cannot reach that without an instance. At the same time, the control's own `MessageVm_PropertyChanged`, `MessageVM_CardItemChanged`, `WhenAllIfValid` and `Dispose` use `MessageVmPropertyChanged`, `MessageVmCardItemChanged` and `Token`, which the control probably never declares. I could keep the members on `RefreshData` and thread the token into it. That is the wrong owner, though: `RefreshData` is the shown data (`currentData`), while the token and events follow the control's lifetime, and `Dispose` is what clears them.

So I move all six members onto the control and point its handlers, `WhenAllIfValid` and `Dispose` at the new names. I also drop the usings that are no longer needed in this file. Any caller that reaches these members through `RefreshData` still needs a look. A test should pin down three things. Both events are raised for the right message. No event reaches listeners after `Dispose`. `WhenAllIfValid` observes `CancelToken` when the token is cancelled.